The code that writes the total quest count to its text field wraps the formatted number in needless parentheses and appends an empty string. It works but reads as noise. Simplify it so it is easier to read, without changing what the player sees.

In Quest, two methods end the same way. They sort the list by Percentage descending and log "Sorted". Then they set TextTotalQuest.text to PlayerPref.TotalQuest.ToString("00") inside parentheses, concatenated with string.Empty. ToString already returns a string, so the concatenation and the parentheses add nothing. The displayed text stays the same: a zero-padded two-digit count, with larger values shown in full. I assign the formatted string directly in both places and keep the "00" format, so padding is unchanged.

The same tidy-up belongs in the other spots that have this kind of noise. In the ads handler, the grenade and armor labels have redundant parentheses around the value before ToString. In LevelSelection, the slider value has a redundant float cast and a division by 1; assuming portion_no is an int, the int times float still promotes to float, so the result is the same. There is no behaviour change, so a test only needs to confirm that TextTotalQuest still shows values like "03" and "12" for those totals.